The sort item view no longer builds against the current common library. `ManagerBase` and `SetItemBatch` are no longer namespaces that can be imported. Several enum members the view relies on have been renamed. The bare names `Manager` and `Input` now resolve to the wrong things inside this namespace. The view should compile again, and adding sort items and pasting objects should behave as before, including correct undo records. This needs to match the other sort dialogs and helpers that are being brought up to the same library.

The view imports `TELRIVIA.MLV5.Common.Sort.ManagerBase` and `TELRIVIA.MLV5.MLSort.Sort.UI.Dialog.SetItemBatch` with plain using directives. It then refers to nested members such as `UndoObject`, `EnumObjectEditType` and `EnumRegistSortMode` without qualification. Both names are probably types now, so a namespace import of them fails. Switching to `using static` keeps every reference in the body unchanged. I prefer that over prefixing each use with `ManagerBase.` as the sort manager file does, because the view has many call sites.

`Manager` and `Input` are trickier. We are inside `TELRIVIA.MLV5.MLSort.Sort.UI.View`, so name lookup walks the enclosing namespaces before it reaches the compilation-unit usings. There `Input` probably hits the `TELRIVIA.MLV5.MLSort.Input` namespace instead of the `Common.Input.Data.Input` type, and `Manager` may be found as something other than `TELRIVIA.MLV5.MLSort.Manager`. Alias directives placed inside the namespace body are consulted at that inner level, so they win. That is the same pattern the SetAssign dialog and the converter are getting. Fully qualifying every use would also work, but it would scatter long names through the file and diverge from the sibling files.

Two enum members need new names. For adding items, `EnumRegistSortMode.Add` becomes `HeaderOrRow`, the same mode SetAssign now passes to `Manager.Sort.SetItem`. For pasting, `EnumObjectEditType.Paste` appears to be gone, and `Add` looks like the closest member. The undo label stays "UndoOperation.PasteObject". I still need to check that the undo/redo handling for `Add` actually removes the pasted objects and restores them on redo, since the edit type probably drives that path. A test should pin two things. First, cancelling the SetItem dialog mid-loop ends the loop and keeps earlier additions. Second, paste followed by undo and redo leaves the item list exactly as before and after the paste.